When a transaction finishes, the authorization response that listeners receive does not include the request packet that opened the transaction, so callers cannot see the full exchange for that sale. The response's history should hold the opening request and the final result packet, in order.

When the driver handles the final result packet, it builds the `AuthorizationResponse` from the card read type, the authorization result, the TLV block, `null` and `pkt`. The `null` sits where the request packet should go. As a result, the response's history probably holds only the closing packet. The transaction object already tracks the packets it exchanged. So I can cast `outer.transaction` to `TrackedOperation` and pass the first entry of `getHistory()`, cast to `EcrPosPacket`. I prefer this to keeping a separate "last sent packet" field on the handler, because the transaction owns its own history and that field could get out of sync across back-to-back transactions. I still need to check that the transaction here is always a `TrackedOperation` and that its history cannot be empty at this point.

In the serial-line sale test I want to check the response's history. It should have exactly two entries, the first starting with `|2811111|` and the second with `|2810000|`, so that both order and content are fixed. The back-to-back sales test also exercises a second transaction, which probably helps catch history leaking from one sale into the next.